The IIS helper for application pools only works by creating a new pool inside a ServerManager from a name. Callers who already hold an application pool object, whether just added or already present, cannot use it to apply our standard settings: identity, password, process count, the four-hour recycle and the v4.0 runtime. I want the helper to configure a pool the caller passes in, so that creating or finding the pool is up to the caller.

Today IisUtils.CreateApplicationPool takes the ServerManager, a pool name, a user, a password and a max process count. It adds the pool and configures it in one step. Its test then has to look the pool up again through manager.ApplicationPools by name before it can assert anything. Tying configuration to creation is the problem, because nothing can be applied to a pool the caller already has. I will replace it with a method that takes the ApplicationPool itself plus the user, password and max processes. The caller does the Add or the lookup. Keeping a create-or-find variant that takes a name would still hide where the pool comes from, so I prefer passing the object. The existing behaviour has to carry over exactly: a specific account gives ProcessModelIdentityType.SpecificUser with the given password, and "network service" with a null password resolves to NT AUTHORITY\NETWORK SERVICE and leaves Password null.

The example program builds its pool through the old call, so it switches to adding the pool first and then configuring it. Any other callers of the old method probably need the same treatment, and I still need to check for them. The test should add both pools directly and configure them through the new method. It should pin the identity type, password, MaxProcesses of 2, the four-hour PeriodicRestart, the "v4.0" runtime, the user name read back from the pool, and the null password on the network-service pool.